The construction-parameter classes mix two worlds. Public members such as `DomainID` on the media clock parameters expose `OcaUint16` from `Interop.DataTypes`, while the rest of the public surface (`OcaMediaClockType`, `OcaMediaClockRate`) already lives under `Oca.Occ.DataTypes`. Callers have to import an interop-sounding namespace just to read a domain ID. The native struct types also sit loose in the global namespace, where they can collide with managed classes of the same name.

Wanted: every managed data type used in the public API comes from `Oca.Occ.DataTypes`, and the native layouts are grouped apart from managed code. Behaviour must not change.

Today the media clock construction parameters class reads and writes its fields straight from a native block. `MediaClockType` is read as an int at byte offset 40 and written at that offset. `DomainID` is a ushort at offset 44. `RatesSupported` is built on every read from a native clock-rate list at offset 48. `DomainID` is typed as `Interop.DataTypes.OcaUint16`, the rate conversion goes through `Interop.DataTypes.MediaClockRateConverter`, and the pointer types (`OcaMediaClockConstructionParameters`, `OcaRootConstructionParameters`, `NativeClockRateList`) are all referenced through `global::` with no namespace. The serialization path and the field-restore path also handle `OcaUint16` through the `Interop.DataTypes` name.

The trouble is naming, not logic. The native struct `OcaMediaClockConstructionParameters` has the same simple name as a managed construction-parameters class, and the only thing separating them is the `global::` prefix. The other classes have the same problem: switch, network media port, classical filter and probably many more. The managed scalar wrappers also sit in a namespace that says "interop", although they are part of the public API. The plan is to move the wrappers and converters to `Oca.Occ.DataTypes`, next to `Sampling` and the others, and to put every native layout type and `NativeMethods` under one dedicated native namespace.

I could keep the native types global and add aliases per file, or add a `using` for the new native namespace and drop the `global::` prefix. I'd rather keep fully qualified `global::OcaNative.` references in the pointer declarations. A bare name after a `using` would be ambiguous in exactly the files where a managed class has the same name as its native struct, and this file is one of them. The explicit form reads the same in every generated-style accessor. For the managed side, a plain rename of the qualifier is enough.

Nothing about layout or semantics may move. The offsets 40, 44 and 48, the int and ushort reinterpretation, the `GC.KeepAlive(this)` calls and the upcast in the `Native` override that hands out the pointer as the root type all stay exactly as they are. Base-class code depends on reading its own fields from that same address. `RatesSupported` still converts on every read and caches nothing.

Other things have to change in the same step. Every construction-parameters file that refers to these types needs updating. Files with `using Interop.DataTypes;` switch to `using Oca.Occ.DataTypes;`. Calls like `NativeMethods.ocaswitchconstructionparameters_set_MinPosition` and `AssignNetworkMediaPortID` become qualified. The converters (`NativeStringListConverter`, `NativeBoolListConverter`, `PortMapConverter`, `MediaClockRateConverter`) must really live in `Oca.Occ.DataTypes`, and their native-pointer parameters have to use the moved types. The native struct declarations themselves need moving as well. Some files may end up with `using` directives for namespaces they no longer use, such as exceptions, host interface or component IDs; those can go where they no longer resolve or are unused. I still need to check what else references the old names, including serialization data that might embed type names.

Tests should confirm that behaviour has not moved. Round-trip `DomainID` and `MediaClockType` through their setters and getters. Check that `RatesSupported` returns a fresh collection matching the native list. Check that `GetObjectData` still stores "Type", "DomainID" and the rates under the same keys, with `DomainID` now typed from `Oca.Occ.DataTypes`. A reflection check that no public member exposes an `Interop.*` type would stop the old namespace from coming back.